In the Zelda asset import code, a local array that holds the NES colours matched from the template palette is named `paletteOptions`. That name suggests a set of choices, when the array is really the resolved colours. Give it a name that says what it holds, so the import method reads accurately and is easier to maintain.

The import routine builds a three-element array by calling NesPalette.FindMatch on entries 1 to 3 of _templatePal, skipping entry 0. It then copies those three values into both NormalColors and SecondColors, since an imported bitmap carries only one palette. The array is called `paletteOptions`, which reads like a list of candidates to pick from. In fact every element is the final matched NES colour for one slot. I'm renaming it to `nesColors` to match what FindMatch returns and what the assignments consume.

The change is a pure rename of a method-local variable. Its declaration and all six uses are inside this method, so behaviour stays the same: same indices, same FindMatch calls, same copies into both colour arrays. Nothing outside the method refers to the local, and the surrounding comments still hold. Existing import tests should pass unchanged. A test that checks NormalColors and SecondColors both equal the matches of template entries 1 to 3 would pin this down.